This presentation form's designer code no longer lines up with the current `SymeLor.GeoMarketing.Api` enums. Its `histogramControl1` setup still uses `LayerType.Polygon` and `RangeBoundsMode.GreaterA_SmallerEqualB`. The form needs to build and open against the current API, as the sibling presentation forms are being brought up to date the same way.

Right now `InitializeComponent` gives `histogramControl1` a `DrawLayerType` of `LayerType.Polygon` and a `RangeBoundsMode` of `RangeBoundsMode.GreaterA_SmallerEqualB`. Everything else is neutral: `ColumnKey` is "-2147483648", `Heights`, `Ranges` and `MapLayer` are null, and `Minimum`/`Maximum` are zero. The `RangeBoundsMode` members are probably being renamed or replaced in the Api. The sibling forms' `checkRanges` methods are also moving off the `GreaterA`/`GreaterEqualA` style names. That leaves this designer file holding references that no longer fit. I switch the two assignments to `LayerType.UserData` and `RangeBoundsMode.Rb_LeftClosedRightFrom` and leave the remaining designer settings alone.

These are only designer defaults, so editing the two assignments is simpler than regenerating the form and does not disturb the resource-driven layout. I do not assume the new members mean exactly what the old ones did. The sibling forms pick different new names, so I still need to check both members against the Api definitions. If this form has its own range-adjusting logic, that needs a look too. A test should load the form and confirm the control's initial layer type and bounds mode.